The exit confirmation in __main_exitprogram decides whether the user answered No by casting the dialog result to an int, turning it into a string and comparing it with "7". That magic number is hard to read and easy to break. The check should compare against the dialog result directly, with the same behaviour.

Today __main_exitprogram shows the "Sure to close Keigai?" Yes/No box. It casts the DialogResult to int and formats it as a string with cul. It stores that in __local__main_exitprogram and then calls LCompareEqual against "7". Only a reader who knows that 7 is DialogResult.No can follow this, and the doc comment has to explain it. The round trip through a culture-formatted string and a string comparison adds nothing.

I'll compare the return value of MessageBox.Show directly with System.Windows.Forms.DialogResult.No inside the if. That also makes the local variable unnecessary. The rest stays the same: setting __main_frmexo.cancelClose to true and returning "" on No. The comment shrinks to say that answering No keeps the form open and nothing is saved. For a test, I'd check that No sets cancelClose and Yes lets the close continue.